The day-of split processing screen converts the entered dates (the execution date and the optional revision start and end dates) with an unqualified ToGG call, while the rest of the class and the screens around it reach the application's shared formatter. The date handling should use that same formatter everywhere, so the screen does not rely on a conversion helper that is reached some other way and may stop resolving. The range check and the generated filters for each table, including the inclusive end day, must keep working exactly as they do today.

Today the class builds its Jet queries by pasting dates into the SQL text. The execution date from ExecuteDateCombobox and the revision dates from TxtRevisionStart and TxtRevisionEnd each go through a bare ToGG call, then are wrapped in # delimiters. The same conversion feeds the up-front check, where DateTime.Compare on the two converted revision dates stores its result in revisionStart, and a positive value means the start is later than the end. The elector book, change information, returned admission ticket, voting information and supplementary information queries all filter on 執行日 this way. Except for the supplementary table, they also add the UpdateTime range when ChkRevision is checked.

The need is that the unqualified ToGG is the odd one out. The new partial half of this same class converts the execution date with AppGlobal.Format.ToGG. Nearby screens are also being changed to reach AppGlobal directly instead of through Me. An unqualified ToGG depends on whatever happens to be in scope for this form. I want every conversion here to go through the Format member, so there is one source for the era-to-Gregorian conversion. I still need to confirm that Format in this class resolves to the formatter object and not to the Visual Basic Format function. A member access like Format.ToGG only compiles against the object, so the build should catch a wrong binding.

I could instead keep a small private ToGG wrapper in the class that forwards to the formatter. That would leave the call sites alone, but it would hide which formatter is used and add one more helper to keep in step. Another option is to rewrite the filters as OLE DB parameters instead of # literals. That is tempting, but it changes the SQL shape, including the "# +1" date arithmetic, and the positional "?" that already carries the district code. That is a wider change than needed, so I only qualify the calls and leave the SQL text as it is.

The edge cases are the ones the comments already record. When the revision box is unchecked, revisionStart stays Integer.MinValue and the "> 0" check cannot fire. A start equal to the end compares as zero and is accepted. The end filter uses "< #end# +1", so an end day D includes every row up to midnight at the start of D+1. In the per-district branch there is still exactly one "?", and a null tohyoKu is passed as an empty string. The all-districts or common-poll branch has no parameter. None of this should move, because the converted strings have to come out the same as before.

Beyond this file, I should search the whole class, the new partial half included, for any bare ToGG left over, and probably the other forms that share the base class too. The Me.AppGlobal to AppGlobal cleanup in the duplicate-registration screen goes along with this, but it does not affect this file's behaviour.

A test should pin down that, for a given execution date and revision range, each of the five queries produces the same SQL text and the same single parameter as before. It should also check that a start later than the end is still rejected, an equal start and end is still accepted, and an unchecked revision box skips both the check and the UpdateTime clauses.